Two separate tests cover consuming a use item from the wizard's item menu. The second repeats all the setup of the first just to check what happens when the last potion is used. Merge them into one test that follows the potion count down to zero.

Right now UsedItemIsConsumed adds two potions, starts play, uses one, and checks that the count drops to 1, the wizard's status becomes Water, and the menu closes. LastItemUsedLeavesTheMenuAndCannotBeUsedAgain then starts from scratch with a single potion: it loads the resource, adds one, activates the item, calls Play and fetches UseItemGui again, all before opening the menu and using the potion. Because the first test already ends holding exactly one potion, that second setup is wasted. The final state of the first test is the starting state the second one needs.

I'll fold the two into one test named UsedItemIsConsumedAndTheLastLeavesTheMenu. After the first batch of assertions, it reopens the menu, uses the potion, resets wizard.Status to None, and keeps the existing last-item checks. Resetting the status matters, because otherwise the Water from the last potion could hide a later use that wrongly went through. The combined test should pin down that the count goes from 2 to 1 to zero, that the menu closes each time, and that the used-up item no longer works.